The sliding-tile board for the second mini-game has its dimensions written as bare numbers everywhere. The cell and position grids and the loops over them use 6, and the 4×4 number-matrix checks use 4. Nothing says which 6 is the width and which is the height, or how the 4 relates to either. Resizing the board, or just reading the row and column shifts, means hunting down every literal by hand. I want each of these sizes named once and used consistently, so that board behaviour stays exactly the same and a later resize is a single, safe edit.

Today `MG2_Board` allocates `Cells` and `OriginalPos` as 6×6. The constructor walks `sprites` over two nested loops bounded by 6. The settle-back loops after a row or column shift each run to 6 as well. The logic over the number grid uses 4. That covers `GetPointOfMatrix`, which searches `Matrix`, and `IsWin` and `IsWinColumn`, which compare `Matrix` against `WinMatrix`. All of this works, but every 6 looks the same even though some mean the horizontal extent and some the vertical one. That distinction matters once the board stops being square.

Indexing is `Cells[x, y]`, with `CurrCoord.x` picking a column and `CurrCoord.y` a row. So the first array dimension is the width and the second is the height. The row-shift loop varies the first index with the row fixed at `CurrCoord.y`, so it should be bounded by the width. The column-shift loop varies the second index with `CurrCoord.x` fixed, so it should be bounded by the height. The constructor's outer loop goes over the first dimension and the inner one over the second. I'll use named constants for width and height, plus one for the matrix size that both `Matrix` loops and `IsWinColumn` share. I'm not deriving bounds from `GetLength` at each call site. A named size states intent at the declaration and keeps array allocation and loop bounds tied to one value. `GetLength` would only cover the loops and would still leave the allocations as literals. The constants themselves need declaring somewhere in the class if they aren't there already.

Some literals remain that I'm not touching here. The column wrap still assigns into `Cells[CurrCoord.x, 5]`, and the row wrap probably has a similar last-index literal. Those still need a look before anyone actually changes the height or width. The constructor also assumes the incoming `sprites` array is at least width by height. The caller that builds that array probably hard-codes its own size, and that should be checked too.

Behaviour must not change, since every named value equals the literal it replaces. A test should build a board from a full sprite grid and check that every cell gets populated. It should also confirm that `IsWin` returns true only for the target layout, and that `IsWinColumn` reports each column correctly. Finally, after a row shift and a column shift, every sprite in the affected line should return to its `OriginalPos`, either instantly or through the short ease.